When a spread is rebuilt from the real-position rows, its trade cost can disagree with its legs. The rows are read once to build the legs and again to total the cost, and the table can change between the two reads. Legs and cost should always come from the same snapshot of rows.

ReplaceSpread takes the result of GetRealPosRows. The existing comment calls it a deferred query, so every enumeration reads the table as it is at that moment. The loop enumerates it once and adds a RealPositionLeg for each row whose symbol resolves in _instrumentsCache. Then TradeCost is set from a second enumeration, which filters on BySymbol again and sums RP_AvgPrice × RP_CNTRSIZE × RP_Quantity. If rows are inserted, removed or updated between the two passes, the cost counts a different set of rows from the legs. The cache is also queried twice per row.

I can avoid materializing with ToList by keeping a running cost inside the loop, in the same branch that adds the leg. That way each leg and its cost term come from the same row read. Short quantities still give negative terms, and rows whose symbol is unknown still add nothing. A test should check that, for a fixed set of rows, TradeCost equals the sum over legged rows, for example 2.50 × 100 × 3 = 750, and that unknown symbols are left out.